Deleting a warehouse sequencing rule is not atomic. It removes the detail rows first and then the header, and there is no transaction around the two steps. If the header delete fails, the rule is left without its details and nothing rolls back. The whole delete should succeed or fail as one unit, as Save already does, so a failure never leaves half a rule behind.

In CoICWarehouseSequencingRule.Delete, an ID of Basic.IDNull returns early. Otherwise it issues two ExecuteStatement deletes: first ICWarehouseSequencingRuleDetails keyed by WarehouseSequencingRuleID, then the header row. The comment says plainly that, unlike Save, this runs with no transaction and no rights check. The catch block only calls Utils.ReissueException, so a failure between the two statements commits the detail removal anyway. I'll wrap the deletes in Connection.BeginTrans and CommitTrans using a bProcessingTrans flag passed by ref, and call RollbackTrans with that flag in the catch before reissuing. The flag lets rollback act only if a transaction was actually started here. It probably also lets this nest inside a caller's transaction, but that depends on how BeginTrans treats the flag and still needs a look.

I'm keeping the lack of a rights check as it is and updating the comment to say the delete runs in one transaction. The APQVoucher Delete gets the same treatment, so the two stay consistent. A test should make the header delete throw and assert that the detail rows still exist afterwards and that the exception still propagates. A second test should confirm that a normal delete removes both tables.